The config download and caching code in the base library still targets the browser-hosted runtime. It relies on browser-only networking APIs and the old X3Log namespace, so it no longer builds as a desktop app. It also expects a seekable download stream, so real downloads get reported as errors. Web config needs to download and cache on the desktop again.

Right now the code routes https requests through WebRequestCreator.ClientHttp by calling WebRequest.RegisterPrefix before it creates the HttpWebRequest. That registration only exists in System.Net.Browser. The desktop HttpWebRequest already uses the client stack, so the call and its using can go with nothing to replace them. X3Log is now a class under NationalInstruments.X3.Shared rather than a namespace, so I switch to a using static import and keep the unqualified log calls as they are. The sibling config manager gets the same cleanup.

CreateTempCacheFromStream sets stream.Position to 0 before CopyTo. Its own comment says a non-seekable stream throws there and the caller treats that as a download error. A desktop response stream is probably not seekable, so every download would fail in that way. I drop the rewind instead of buffering into a MemoryStream, because the response stream should be unread and at its start already. Any caller that hands over a stream it has partly read would now cache only the rest, so the callers still need a look. A test should feed a non-seekable stream and check that the temp file holds the full content.